Each step of the escritos flow (start, Word, questions, grid) opens as a modal dialog, and none of these forms is ever disposed, so each run leaves forms and their controls behind. Each step's form should be released when that step ends. The questions step's grids must stay usable until the grid step closes, and "Generar WORD" should still finish with the grid closed.

Inside the Shown handler, the host picks a step from Paso. For "inicio" it opens frmEscritosW_Inicio, for "word" it opens frmEscritosWord_Inicio, and otherwise it opens frmEscritosPreguntas, followed by frmEscritosGrilla when dgT is not null. Each form is created with new and passed straight to ShowDialog(this), and then the host calls Close(). A form shown modally is only hidden when it closes, not disposed, so these dialogs and everything they hold stay alive. I will wrap each one in a using block, since that disposes it at the end of its step.

The ordering needs care. The questions form's grids are handed on through f1 to the grid step, so disposing Preguntas before Grilla has run would pull those controls out from under it. For that reason I nest the Grilla block inside the Preguntas block, and I leave a comment saying why. The dgT null check and the final Close() stay as they are.

In the grid form, the close that follows generating the Word document should move to BeginInvoke. Under Mono, a Close made inside the name dialog's FormClosed leaves the grid open.

A test should drive the whole flow from the start through "Generar WORD". It should check the written file, the DOCUMENTOS row, and that no frmEscritosGrilla is left open afterwards. Tests that change ASUNTOS rows should restore them in a finally block.